Several local variables across the codebase have opaque names, such as costyl in the button layout of StartControlScript. Other examples are iindex, val2, chaped, value1 and temp. Readers cannot tell what these values mean without tracing the arithmetic. Rename them to describe what they hold, and keep behaviour exactly the same.

In SetupPositions, the variable costyl holds the column height, taken as the absolute difference between mButtonLowerPosition and mButtonUpperPosition, minus the height every button takes. That button height is cellheight in one branch and buttonheight in the other. When the value is positive it is spread evenly over the buttons and added to heigththatisgoingtobeused. A negative value is ignored. The existing comment already calls this "spare height", so spareHeight is the obvious name. It lets the name and the comment agree, which the opaque word costyl does not. I am leaving heigththatisgoingtobeused and the misspelled dinstance alone for now. This pass only targets the names that give no hint of their meaning at all.

This is a rename only. The initial value of 1.0f, the > 0 check and the division by buttonslist.Count all stay exactly as they are. The same treatment goes to the other opaque locals: validIndex for the clamped indices in the graph code, diff for the nearest-graph distance, insideLimit, cellInside and modelInside in the scroll table, position and fadeMultiplier for the labels, and tanHFov for the camera. Nothing observable should change. Any existing layout or graph tests should pass untouched, and a quick check that button positions are the same for a fixed list is enough.